Several MemPro behaviours are broken or untested. When the profiled program ends without a controlled close, MemPro reports "Connection lost." but stays in the connected state: the status never returns to Disconnected and Launch stays disabled. Exiting the main window skips the offer to save an unsaved session. An allocation sizes graph panel that has no settings yet can fail on mouse movement or when its settings menu item is used. The tests should cover these paths so the fixes stay in place.

In the main form, a finished connection only disconnects when the result is ControlledClose, through TakeSnapshotAndDisconnect. Any other result leaves m_Connected true, so the status label and m_LaunchButton stay as they were. I am making the non-controlled path call FinaliseDisconnect while still connected. Closing the form currently goes straight to saving settings. I am putting CloseSession first in OnClosing and cancelling the close when it returns false. That reuses the existing save prompt and avoids a second, separate prompt.

In the allocation sizes panel, m_Settings is null until settings are given. OnMouseMove and SettingsMenuItemClick both use it, so each needs a null check. I am following the panel's rule that with no settings there is nothing to draw or edit. PageBar and a few other files change alongside this, but this test file does not cover PageBar.

The tests need to pin down three things. After a connected launch, MemProCLR.MemPro.TerminateProcess should produce exactly one dialog, "MessageBoxForm: : Connection lost.". The status should then read "Status: Disconnected" and Launch should be enabled again. I wait on m_Connected because the disconnect arrives asynchronously.

A new AllocSizesGraphPanel that has no settings should take a mouse move and the settings click without throwing. Clicking the exit menu item with an unsaved session should show the "New Session: Save changes to current session?" prompt. Pressing Cancel on it should leave the form visible. One edge case still needs a look: whether this prompt also appears when the test's finally block closes the form.